Two things in the shared tools misbehave. The tick timer can raise an extra tick near the end of a cycle, before the limit resets it. A tick length given to the timer does not keep the tick raised for that length. Camera rotation and zoom requests never take effect, and the easing could overshoot its target. Ticks should fire exactly AmountOfTicks times per cycle and honour the tick length. RotateScreen and ScaleScreen should ease to their targets and stop exactly on them.

In the timer's update, a tick fires when Percentage reaches (100 / AmountOfTicks) * ticksReached, using integer division. Nothing caps ticksReached. With 3 ticks the thresholds are 0, 33, 66 and then 99, so a fourth tick can fire late in the cycle before the limit resets the timer. The cleanest fix is to require ticksReached < AmountOfTicks in the same condition. Changing the threshold formula would alter where the normal ticks land. Separately, the constructor creates prolongTickTimer with the parameterless Timer(), so it probably never gets a limit. It should be built with tickLength so a tick stays raised that long. The guard on tickLength != 0 stays.

In the camera's update, the position lerps and the rectangles are refreshed, but the rotating and scaling flags are never checked. RotatingScreen and ZoomingScreen are therefore never reached, and I'll call them when their flags are set. Those rely on IncreaseDecrease. It snaps when within 0.005, but otherwise adds or subtracts the full amount. A step larger than the remaining gap passes the target and can bounce around it. Clamping with Math.Min toward an upper target and Math.Max toward a lower one makes it land exactly. I keep the snap. Whether the flags clear once the target is reached still needs a look in those helpers.

The timer test no longer needs to filter out late ticks. It should expect ticks at the cycle steps, including the first tick after the reset. A second case with a tick length should show each tick held across consecutive updates. For the camera, request a rotation and a zoom, run enough frames, and assert Rotation and Scale equal the targets exactly.